Two test suites enter a customer whose contact takes reminder mail through a separate helper. That helper opens its own logged-in session against the shared CreateCustomerTests base URL, outside the per-test site and mail server. It also duplicates the NewCustInfo posting already done by the customer card tests. Entering such a customer should go through the one existing customer-entry helper, on the test's own client, so both suites create him the same way.

NewCustomer in the customer card tests posts the NewCustInfo form the way its save button's script does: name, lower-cased name key, contact, area code, telephone, hidden country and flag fields, and the hidden add button. It then checks for CloseWindow() and returns the key. SalesOwnerTests.MailedCustomer repeats that post with txtEmail and the second 接收邮件 box (chkMailList$1 = "2") added. It logs in on its own through CreateCustomerTests.BaseUrl, and the owner-reminder and market-promotion tests call it before they start their servers. I want one helper that takes an optional email. When the email is null the form stays exactly as it is now, so existing callers are unaffected. When an email is given, I put in the address and tick 提醒.

I use an optional parameter instead of a second method because the only difference is two extra form fields. Building the dictionary first and then adding those fields keeps the single post. MailedCustomer goes away. Its callers move inside their own logged-in client block, after RunServers and UseMailServer, and pass a contact name and telephone that match the old values. MailedCustomer did not lower-case the name key. The new names are mostly CJK, so lowercasing probably changes little, but it still needs a look. Tests should confirm that the owner, the administrator who enters the customer, and the contact's mail still arrive.